When a second shock wave fires while an earlier one is still moving, the first wave never gets destroyed. It stays in the scene after its move ends. Every shock wave should be removed when its own three-second move finishes, even if several overlap.

Right now UseShockWave instantiates the prefab into _curSW, and the DOMoveY tween's onComplete is OnMoveComplete, which destroys whatever _curSW holds at that moment. If a second wave is fired within 3 seconds, _curSW is overwritten. The first tween then destroys the second wave early, and the second tween destroys a reference that is already gone. The first wave is orphaned. The existing comment even describes this as expected behaviour.

I'll capture the instance in a local variable, pass it through a lambda to OnMoveComplete, and have that method destroy only its argument. A list of live waves would also work, but per-tween capture is simpler, because each tween already knows which object it moves. _curSW is still set, in case other code reads it; that needs a check. The comment should be updated. The test should trigger a second wave via the SHOCKWAVE message, run 3.02 seconds, and assert that no ShockWave(Clone) remains.